Attributes created through the name lookup are saved in the container but not in the in-memory attribute cache keyed by URI. Until the plugin reloads, anything resolving attributes through that cache misses them. Newly created attributes should be found immediately, just like attributes loaded at startup.

The constructor fills the `attributes` dictionary from every node in the container typed `Hvs.Attribute`, keyed by `node.Uri`. When the name lookup finds no match, it builds a new node, sets its `Rdf.Type` to `Hvs.Attribute` and its `Rdfs.Label` to the name, and stores it with `this.container.AddReplace(node)`. It never touches `attributes`. The comment in the constructor even says these later attributes are not added. So the cache and the container drift apart, and a lookup by URI after a create finds nothing. The fix is to add the new node to `attributes` right after `AddReplace`, and to correct that comment so it says such attributes are added too.

I use `Add` rather than the indexer because the node is brand new, so its URI should not be in the cache yet. A duplicate would point to a real inconsistency and should fail loudly. Rebuilding the whole cache from the container would also work, but it is wasteful for a single node. I should still check whether `node.Uri` is always set at that point. A test should create an attribute by name, then resolve it by URI through the cache without reloading, and confirm the same node comes back.